In the generated bulk-delete code, the value returned by LinqSQLParser.Create goes by a different local name in each entity: sql, pks, objectString. A variable called sql holds a parser, not SQL text, which confuses readers. The same object should carry one clear, consistent name everywhere.

In this bulk delete, LinqSQLParser.Create parses the command text LINQ to SQL generated for the predicate. The result is stored in a local named sql. Its GetFromClause(optimizer) and GetWhereClause() are then appended to a SELECT of [t0].[ID_DETALLE_DEVOLUCION] INTO #t. The name sql is misleading here because the real SQL string is sqlDelete. Other entities use pks and objectString for the same object, and in one of them sql already names the built string. I want parser in every generated entity so the code reads the same across them.

I could also rename the string variables (sqlDelete, linqSql, s, sql), but those don't collide with anything and aren't the source of confusion, so I leave them alone. This is a pure rename. The SQL text built and the calls made should not change. A test, if any, should pin down that the generated delete statement text is unchanged for a given predicate. I also need to check that no other local in each method is already called parser.